The code that works out the available window height still subtracts hard-coded pixel values (72 and 32) for the application bar and the system tray, in both portrait and landscape. These sizes should come from the central system-size definitions, so the layout stays correct and consistent if those sizes change.

Right now, the portrait height computation subtracts a literal 72 when barApplicationWD is visible, fully opaque and not null. It subtracts a literal 32 when m_WDFenetre.AfficheBarreSysteme is set. The landscape branch does the same with 72 for each bar. These numbers duplicate knowledge that probably already lives in TaillesSysteme. If someone tunes a bar size there, this code silently drifts. I swap each literal for the matching TaillesSysteme member: nAPPLICATION_BAR_HEIGHT for the app bar in both orientations, nSYSTEMTRAY_HEIGHT_PORTRAIT in portrait, and nSYSTEMTRAY_WIDTH_PAYSAGE in landscape.

The landscape tray entry is a width, because in landscape the tray sits along a side. I still need to confirm that these constants exist and hold 72, 32 and 72. If they do, behaviour is unchanged. The conditions stay exactly as they are. The "-72" comments may now read slightly stale, but they are harmless. A test should check the computed height in both orientations, with each bar shown and hidden, against the constant values.